Templates that use the collection helpers (CollectionQuery, CollectionQueryRaw, CollectionQuerySingle, CollectionQueryCount) often render with their output missing or incomplete, and failures inside those helpers do not surface to the caller. Rendering several templates at once, each with its own data source, can also mix up which data a template sees. Separately, ifNullOrEmpty and the related block helper throw when an argument is not a string. The goal is for RenderHandlebarsAsHtml to return fully rendered output every time, including collection data, to stay correct under concurrent calls, and to tolerate non-string arguments.

The collection helpers are passed to RegisterHandlebarHelper and RegisterHandlebarBlockHelper as async lambdas. The helper delegates return nothing, so each lambda becomes async void. Handlebars calls the helper, which runs until its first await on collectionDataQuery and then returns. The template keeps going and RenderHandlebarsAsHtml hands back its string before the collection results come in. Anything the continuation writes afterwards goes to a writer nobody reads, and an exception thrown there has no caller to reach. That explains the missing output and the lost errors.

The helpers have to finish synchronously because the template engine only gives them a synchronous slot. I'll remove async from the four lambdas and block on each query call. I considered calling .Result or GetAwaiter().GetResult() straight on the task the query returns. That can deadlock when the caller has a single-threaded synchronization context and the query's implementation awaits without ConfigureAwait(false). Wrapping each call as Task.Run(() => collectionDataQuery.GetXxxAsync(...)).GetAwaiter().GetResult() starts the query on the thread pool, so its continuations never need the caller's context. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException. This needs using System.Threading.Tasks.

Helper registration goes through Handlebars' global registry, and the collection helpers capture whichever collectionDataQuery was passed in. When two renders run in parallel, one can register its helpers between the other's registration and its compile or execution, and then a template queries someone else's data source. I'll add a static _renderLock and hold it across RegisterDefaultHandlers, RegisterCollectionQueryHandlers, Handlebars.Compile and the template invocation, so each render sees a consistent helper set. This does serialize the non-empty branch of the method, collection fetches included. Per-call isolated Handlebars environments would avoid that, but they would take a larger restructuring. Inside the lock I'll also call RegisterCollectionQueryHandlers unconditionally. Today a call with a null collectionDataQuery skips that step, which can leave helpers registered by an earlier call that still point at that call's query. Registering every time overwrites them. I still need to confirm how the helper bodies behave when collectionDataQuery is null. Their opening lines only check argument counts, so a template that uses them without a query may now fail in a different way than before. That is worth a look.

The (string)arguments[n] casts in ifNullOrEmpty and in the block helper that ends with a found check throw InvalidCastException when an argument is a number or some other object. I'll switch to "as string". Then a non-string first argument counts as null, so the one-argument form renders its block and the negated form skips it. A non-string second argument simply doesn't match "!". Where the old version throws on a non-string first argument, the new one sends it down the "empty" path instead.

Keeping Task.Run per call does cost a thread-pool hop for every helper call. Templates that call the collection helpers many times, for example inside loops, will make many sequential round trips while holding the lock. That is acceptable for correctness, but it's worth keeping in mind.

Tests should check three things. A template using each collection helper against a fake ICollectionDataQuery whose methods complete asynchronously (for instance after Task.Yield) should return output that contains the fetched rows or count. An exception thrown by the fake should propagate out of RenderHandlebarsAsHtml. ifNullOrEmpty should run without throwing when given numeric or object arguments. A parallel test should render with two different fakes at the same time and assert that each result contains only its own data.